ChumInteractable reaches the player in two different ways. It uses `Entity.player` when it pulls the chum toward the player and when it checks whether umami is full. It uses `Player.i` when it heals on pickup. The project now has a single `Player.instance` handle. This script should use only that handle so the chum keeps working and the code stays consistent with the rest of the game.

Right now the zoop step in the update path adds force toward `Entity.player.transform.position`. The interaction check tests `Entity.player.umamiMeter.umami + reservedUmami` against 0.999 of `maxUmami`. The trigger handler calls `Player.i.Heal(umamiRechargeTier)`. The Player class declares a static `instance`, and other scripts such as FishingUI and EnemyHealthBar are moving from `Entity.player` to `Player.instance`. I don't see `Player.i` declared there, so the heal call probably won't compile any more. I'm switching all three references to `Player.instance` rather than adding a shim, so there is one source of truth.

The only behaviour change is the reference itself. The null guard in the interaction check stays. The zoop path still has no null check, just as before, so if the player is gone mid-zoop it would throw, the same as today. A test should confirm three things: a chum in range moves toward the player, the full-umami shortcut still triggers Interact, and touching the player heals by `umamiRechargeTier` and destroys the chum.